The racer purchase code in RacerGridItem casts `racerItem.price.type` to `AwardType` everywhere it is used, even though the value already has that type. The redundant casts clutter the buy flow and would hide a mismatch if the field's type ever changed. Remove them.

Two places in `RacerGridItem` read the racer's price type through an explicit `(AwardType)` cast. The first is the call to `GarageButtons.instance.IsEnoughAndShow` when the player taps buy. The second is the gold check in `BuyRacerYes`, which decides whether `ShopDataManager.ChangeGoldByCost` runs before the price is deducted. `price.type` is probably already declared as `AwardType`, so both casts are no-ops. The risk is that a cast like this keeps compiling even if the field later becomes an int or another enum, and then a wrong value would silently pass into the currency check.

I am dropping the casts rather than adding a helper or a local variable, because the field can be used directly. The comparison with `AwardType.Gold` and the argument to `IsEnoughAndShow` should still compile without a cast. If either one fails to compile, that means the field's type needs a look before going further. Behaviour should not change. A quick check that buying a gold-priced racer still goes through `ChangeGoldByCost`, and that a diamond-priced one does not, covers it.